On the device-lending admin page, the logged-in manager and the role check are only established on the first load. On every postback the page acts without knowing who the manager is, and users without the 超级管理员 or 设备管理员 role can keep using it. The warning that a device is less than 3 days from its testing date often never reaches the user. The "overdue device" alert also breaks when a staff name contains a quote. All three should behave reliably, because staff rely on these messages when deciding whether to lend equipment.

In Page_Load, the Session["mg"] lookup, the assignment to the mg field and the role test all sit inside the !Page.IsPostBack block. Page fields are not kept between requests, so on any postback mg is never set. Any handler that reads it probably works against a null object, and the role test never runs for those requests. The denial path also only registers a startup script and returns, so the rest of the page lifecycle still runs and renders.

I will move the session and role check above the IsPostBack branch so it runs on every request. The redirect to /admin/default.aspx stays as it is. For the denial, RegisterStartupScript is not enough once the check runs on postbacks too, because event handlers would still fire after Page_Load returns. So I will write the alert-and-redirect script straight to the response and call Response.End to stop the request. The return after it is only a fallback. The messages and the allowed roles stay the same.

In the device-number handler, the near-testing warning goes into lbMessage.Text before a further check that can return early, and before gvbind(). gvbind probably resets lbMessage, which would explain why the warning never shows. Rather than reorder the checks, I will hold the text in a local string and assign it to lbMessage only after gvbind() has run, and only when it is not empty. An early return still leaves the label to whatever that branch sets, and the error case for a device already past its testing date is unchanged.

The overdue alert puts the staff name from dsinfo straight into a single-quoted JavaScript string. A name with an apostrophe ends the literal early, and the alert fails. Wrapping the value in HttpUtility.JavaScriptStringEncode fixes this. Tests should cover four things: a postback with no session redirects; a postback by a manager without either role gets the alert and no further processing; a device within 3 days of its testing date shows the warning after the grid binds; and a staff name containing a quote still produces a working alert.